Rewarded video ads in GroMoreReward misbehave today. OnReward fires even when the SDK reports the reward as not verified. Skipping the video also fires OnClose early, and then the real close fires it again. Players should be rewarded only for verified rewards, and each ad should close exactly once.

The first problem is in the callback listener. OnRewardVerify(bool, ABUAdapterRewardAdInfo) ignores the rewardVerify flag and always calls ADEntity._rewarded(rewardInfo), so an unverified reward still reaches the caller's OnReward. The second is OnSkippedVideo, which calls ADEntity._close(). After a skip the ad is still on screen and the SDK still sends OnAdClose, so the close runs twice, and it runs while the ad is visible. The fix is to guard the _rewarded call with rewardVerify and to make OnSkippedVideo do nothing. I keep the bool-only overload as logging only, so there is still exactly one place that raises the reward.

GroMoreInterstitial has the same two callbacks with the same flaws, and it needs the same treatment. A test should check that a verified reward gives exactly one reward event followed by one close. It should also check that a skip followed by OnAdClose gives a single close, and that rewardVerify=false gives no reward.